The log uploader reads a fixed cache file under the persistent data path, not the file path the method was given. If a different log file is passed in, the wrong content is sent, or the open fails. It should read the path it is handed. While in this file, also remove the unused timestamp locals and the redundant parameter alias, which only create compiler warnings and noise.

The upload routine already has a `filePath` in scope and returns early just before opening the file, probably after checking that path. It then builds its own path, `Application.persistentDataPath + "/sendLogCache"`, and opens a `FileStream` on that instead. So the guard and the read can refer to two different files. When a caller passes anything other than that cache file, the routine uploads the wrong content. If the cache file doesn't exist, the constructor throws even though the guard passed. The fix is to open `filePath` directly and drop the local string. That way the check and the read agree, and callers decide which file is sent. I keep the `FileMode.Open`/`FileAccess.Read` stream and the reader loop as they are.

The rest is cleanup. Both the formatting method and the per-system write loop declare `DateTime now = DateTime.Now` and never use it, because the format strings call `System.DateTime.Now` themselves. I delete those locals rather than routing the formats through them, so the output stays the same. In `SendLogMsg`, the parameter is copied into a local named `log`. I rename the parameter to `log` instead, and the signing code below keeps working. Other files get similar tidying: redundant casts are removed and an event handler is subscribed by method group. A test should confirm that passing a non-default path uploads that file's contents.